Section comments in the scene-building code refer to job numbers, such as "(job 15)" or "Job 7:", and test headers cite "shared/JOBS.md" ranges. Someone reading the code without that list gets nothing from the numbers, and the numbers will be wrong whenever the list changes. The comments should describe each section by what it builds, with no reference to the job list.

In this file, each section of the builder that wires up the UI under Host has a divider comment. These cover world pickups, egg slots and the hatcher, eggnergy windows, the reveal of a new chichen, tutorial and hints, and debug tools. Each divider ends with a job number in parentheses. The companion builder file and the three test headers do the same, pointing into a shared job list. That list is outside the code, so the numbers are an external cross-reference that can go stale. I'm dropping the numbers and keeping the descriptive words, which already say what each section holds. I'm not renaming methods or moving sections, so this is comment-only.

The other builder file needs the same treatment. Where a divider named part of what it covers only by number, as with the menu divider for jobs 7, 8 and 22, or where a test header listed only ranges, the numbers have to become words: "worlds, sides, rooms", or "the garden, the pickups, the rooms and the debug tools". That way nothing is lost. Because behaviour doesn't change, no test needs to change. A quick search for leftover "job" or "JOBS.md" mentions in comments is worth doing.